When two racers cross the finish line at almost the same moment, clients can disagree about who won: each local player sees its own finish first and may count itself the winner. The outcome should follow the order in which the server relays the finishes, so every client shows the same winner.

Right now the owning racer sends RPCFinishRace with PhotonTargets.All, so the local client runs its own finish at once, while another player's finish only arrives after the round trip. If both cross together, each client handles its own finish first and declares itself the winner. The fix is to send with AllBufferedViaServer, so the sender's call goes through the server like everyone else's and all clients see one ordering. Buffering should probably also help a client that joins or reloads late still get the finish, though that needs a look. I keep the existing isMine guard and change only the target.

The test needs to pin down the race itself. A remote player Ana is queued to finish via AllBufferedViaServer in the same step in which our own racer is moved past the line. Ana's RPC reaches the server first, so we should see "YOU LOSE...\n0\n\n+5" and raceWins should stay at 0.